Employee name colours come from a per-level table of r,g,b values from 0 to 255, but the code uses those numbers directly as colour components, which are meant to be 0 to 1. The result is only right-looking while every value is 0 or 255. Names should show the table's actual colour on both the picker cards and the selected-person card.

Today CMainPersonItem and CPerson parse the three strings from the level's colour entry and pass them straight into new Color with an alpha of 255. Unity's Color expects floats from 0 to 1, so a 255 component ends up as 255 rather than 1. That only looks right because the EmployeData table holds nothing but 0 or 255, which its comment admits. Any in-between value, such as 128, would saturate. I'll divide each component by 255f and use an alpha of 1 in both places, rather than keeping the table limited to 0 and 255. I'll also rewrite the table comment so it simply says each component runs from 0 to 255.

In the staff test, after clicking the first MainPersonItem, I want to pin the exact colour for the chosen person's level. By the table that is white for levels 0 and 1, green for 2 and blue for 3. I'll check it both on that person's card under g_CardParent, found by name, and on dlg.g_LPerson.g_Name. Exact equality works because 255/255f and 0/255f come out as exactly 1 and 0.